The codebase refers to the same resources and screens under several competing enum names. Soft currency appears as Money, Cash, CASH and GELD, coins as Coin and Coins, and screen types follow mixed conventions. The match-result claim flow should credit and track euros under the one canonical resource name, and it should report the match-result screen type under the agreed name, so that the naming is consistent everywhere.

When the match is claimed, the Ergebnis workflow currently raises ResourceType.Money by Controller.Zuschauereinnahmen. It then reads Money back to build the ResourcesTrackingProperties for the CashReceived Amplitude event. It also reports ScreenTyp.Ergebnis. Elsewhere the same soft currency is called GELD, CASH or Cash, so the resource and screen enums are being settled on single names: Euro and PrilazaCoins for resources, and descriptive screen names such as Main, SpielerDetails and SpielErgebnis. This file moves to ResourceType.Euro and ScreenTyp.SpielErgebnis. The Raise call and the Get call that feeds tracking must both switch together. If they didn't, the event would report the balance of a different resource than the one that was credited.

Other call sites change alongside this one: the forced-spielbericht Reduce, the upgrade costs, the build-menu cost icons, and the main-screen balance updates. Any remaining references to the old names still need a search, because they would fail to compile. A test should check that claiming a match increases the Euro balance by Zuschauereinnahmen, and that the tracked value matches that balance.